In the update window, the choice made in the save dialog is not respected properly: whether the download starts depends on the text of the file name, not on whether the user confirmed. A failure to launch the downloaded package is also unhandled. Downloads should begin only after the user confirms, and the test should cover the real button-and-dialog flow.

Right now frmUpdate shows the save dialog, ignores its result, reads objDia.FileName, and starts the download only if the first backslash in the name is past position zero. That is a guess at "the user picked a path", not a check of what they chose. I will start the download only when ShowDialog returns DialogResult.OK, and then take the file name. Separately, when the process that opens the downloaded file fails to start, it currently throws out of the handler. I will wrap Process.Start so the error goes through ShowStandardError.

The account test currently calls startDownload through reflection, which skips the dialog entirely, so it cannot catch this. I want it to click the real button in _btnPause and answer the dialog. A polling Timer looks for an open form whose type name is "DialogForm" (probably the test harness's dialog). It stops itself, puts saveTo into the combo box whose text ends in ".zip", and clicks "Save". The test should still confirm that _lblStatusMessage reaches "下载完成!" and that the saved bytes match the package.